EditionEnum spells each edition several ways. FREE, BASIC, ADVANCED and PROFESSIONAL are shifted one step against the names they resemble, so BASIC actually means Advanced. That makes edition switches easy to misread and easy to get wrong. The GUI should use one spelling that matches the real edition names, and behaviour should stay the same.

This file's edition switch picks layout pieces by case. The FREE case shows RegisterPanel, UpgradeButton and BasicLogo and hides AdvancedLogo. BASIC, ADVANCED and PROFESSIONAL each show WelcomePanel and RunBenchmarkMain. Because FREE = Basic, BASIC = Advanced, ADVANCED = Professional and PROFESSIONAL = Developer, the code's reading only matches its meaning if you keep that offset in mind. Even the comment says the stack is visible "only for FREE". I'm removing the aliases from EditionEnum and keeping only Basic, Advanced, Professional and Developer. Every use therefore has to move to the canonical names. That covers the other GUI switch, the main window's EE_* cases and the cast from GetEditionInt, which becomes a call to GetEdition.

The mapping has to follow the numeric values, not the look of the names. So FREE becomes Basic and PROFESSIONAL becomes Developer. The integer compared against each case stays the same, so behaviour is unchanged, and the comment should now name Basic. A test should check that edition 0 shows the registration layout and that 1 to 3 show the welcome layout. Any remaining alias uses elsewhere will fail to compile, so the build will flag them. The LaunchType aliases are being cleaned up the same way.